Saving settings rewrites the config file (AileConfig.conf) with every saved section moved to the end of the root element, so the file's section order shifts on each save. Each saved section should be updated where it already sits, and a section that does not exist yet should be added at the end. That keeps the file's layout stable and its changes easy to compare.

Right now, for each value in values, the save routine builds an XmlSerializer for its type. It walks the root's children and removes every node the serializer can deserialize. Then it serializes the value with empty namespaces, loads the result into a separate XmlDocument, imports it and appends it to the root. Removing and then appending is why an existing section always ends up last, whatever position it had before.

Instead I will import the new node first, then find the first child for which serializer.CanDeserialize on an XmlNodeReader is true. If there is one, ReplaceChild swaps it in place; if there is none, AppendChild adds it, so a missing section still gets written. One edge case changes: the old code removed every matching child, while this replaces only the first. I need to check whether the file can ever hold duplicate sections of one type. A test should save over a file with several sections and check that the updated section keeps its position and content, and that a missing section gets added.